The "sürüm güncelleme" menu handler should do only what its comment promises for an authorised user: start VersiyonGuncelleme.exe from the program folder, wait a second, then close the application. It should not run its own separate existence check or show a separate "not found" message.

Today the handler runs only for SUPERVISOR or the "yonetici" login. It builds exePath next to Application.ExecutablePath and checks File.Exists first. If the file is missing, it shows "Versiyon Guncelleme Uygulamanız Bulunamadı" and returns. Its comment says this copies serverUygulamasınıGüncelleToolStripMenuItem_Click. I am dropping that check and the message so the handler goes straight to Process.Start, Thread.Sleep(1000) and Application.Exit, and I am cutting the comment back to match. I am leaving the other update handlers alone.

This changes what the menu walk test sees. With no VersiyonGuncelleme.exe beside the tests, Process.Start now throws instead of showing a message. So sürümGüncellemeToolStripMenuItem has to come out of Mesajlar and go into a new Istisnalar map. There the walk checks for exactly one error starting with "Win32Exception:". The summary text also has to lose "no updater" from its list of the code's own messages. Istisnalar also has to join the check that every listed item is a menu item with a Click handler.